The collision handler in RLBullet stores each spawned explosion and fire effect in variables named with single letters, running from C through O. Nothing about the names says what each object is, so anyone reading or editing a branch has to trace each Instantiate call to learn whether the variable holds an explosion or a fire. I want these locals to have descriptive, consistent names in every collision branch, matching the naming used in the other bullet script. Gameplay must not change: the same effects, positions, lifetimes and sounds.

Right now every tag branch in the RLBullet collision handler follows the same pattern. It deactivates the bullet and sometimes a drum or the struck object, then instantiates one or two effect prefabs at the bullet's position and rotation. It schedules their destruction with Destroy, after 3 seconds for explosions and 10 for fires, and plays explosionSound when PlayerPrefs "SoundOn" is exactly "True". Apart from which objects get deactivated and the Building fire's offset, the only real difference between the branches is which prefab goes into which slot. The variables holding the spawned objects, though, are just the letters C, D, E and so on up to O. Each one is used once, and the name says nothing about what it holds.

That is the whole problem. The letters probably exist only to avoid name clashes, but they make the code look less uniform than it is. They also make a slip easy, such as passing the fire object to a 3-second Destroy. With clear names, the rule that explosions last 3 seconds and fires last 10 can be checked at a glance.

I'll name the variables by role: explosion for whatever comes from prefabWallExplosion or prefebTankExplosion, and fire for prefabWallFire or prefabTankFire. Every branch is its own sibling if block and none is nested in another, so the same two names can be reused in each block without clashing. The C# rule against a nested local shadowing an enclosing one doesn't apply between siblings. I still need to check that the method has no local named explosion or fire at the outer level, because that would make the inner declarations illegal. I also want to check that the class has no field with those names, since a local would quietly hide it. explosionSound is a different identifier, so it doesn't conflict.

I'm deliberately leaving prefebTankExplosion misspelled. It's a field, and probably a serialized one assigned in the inspector. Renaming it would drop the assigned prefab in scenes unless I add migration handling, and that is a separate and riskier change than tidying locals. I'm also not merging the repeated branches into a helper for now. That would change the structure, and what I want here is a straight rename that can be checked line against line. The bullet script is getting the same explosion and fire naming, so the two stay consistent.

Behavior has to stay exactly the same. The instantiate arguments, the Building fire's offset of new Vector3(0.5f, 0, 0) subtracted from the position, the Destroy delays, and the order of SetActive calls all stay untouched. The enemy and Concrete/Plane branches only spawn an explosion, so they get only that one name. The comment about the drum branches deactivating drums1 to drums3 rather than the struck object describes existing behavior, and I'm keeping it. It isn't something to fix in this change.

Since nothing observable changes, the main check is that the project still compiles with no new shadowing warnings. If a play-mode test is worth writing, it should pin down, for each tag, which prefabs get spawned and that explosion instances go away after 3 seconds and fire instances after 10. It should also confirm that the Building fire spawns offset along world X. That would catch any accidental swap of which object goes to which Destroy call during the rename.